In the scratch-colouring activity, erasing on the right half of the picture does not land under the finger when the foreground image is narrower than its on-screen rect. The circle is pulled left by the difference in widths, so children scratch one spot and a different spot clears. Pressing or dragging close to the right edge also fails to erase up to the edge. Scratching should clear a circle centred under the pointer everywhere on the picture, reach the edges for both press and drag, and keep working after paging with Next or Prev.

Today the foreground texture keeps whatever size its sprite has, while the pointer is mapped into rect space. On the right half, both the press handler and the drag handler add half the rect width and then subtract `rectWidth - imageWidth`. The comment gives the example: rect 1000, image 980, x = 100 lands on 580. That subtraction is an attempt to bridge two coordinate systems, and it leaves the erase off-centre by the width difference whenever the sprite is narrower than the rect.

Rather than refine the offset, I want one coordinate system. When `NextButton` or `PrevButton` assigns a new foreground sprite, I'll point-scale its texture to `rectWidth` by `rectHeight` with `TextureScale.Point`. I still need to check that this resizes the texture in place, so that the sprite's `texture` is the 100-wide one afterwards. Once the texture matches the rect, the right-half mapping is simply `localpos.x + rectWidth / 2`, and it is the same in both handlers. Point sampling keeps the hard-edged foreground art crisp. Bilinear scaling would blur it.

The edge handling is broken in a separate way. The bounds check compares `xx + brushWidth / 2` against the rect, and both branches then set the full `brushWidth` and `brushHeight`. So the "else" does nothing, and `GetPixels(xx, yy, ww, hh)` near the right or top edge asks for a block that runs past the texture. I'll compare the full brush extent, `xx + brushWidth < rectWidth` (and likewise for height). In the else branch I'll clamp with `Mathf.Min(brushWidth, rectWidth - xx)` and the height equivalent. When the brush exactly touches the edge, the else branch still yields the full width, which is harmless. The circle loop then works on a narrower block and clears up to the edge. I should confirm that the loop uses `ww` and `hh` for its bounds and not the brush size.

In both handlers, a `forepixels.SetPixels(xx, yy, ww, hh, pixels)` runs just before `Apply(false)`. The comment says pixel writes stay on the CPU copy until Apply, which suggests the loop already writes into `forepixels`. If so, that trailing block write pushes back the array read before the loop and can overwrite the erased circle. I'll drop it and keep one `Apply(false)` per hit. I'll re-read the loop to make sure nothing depends on that block write.

Tests should pin three things. First, a foreground sprite 90 wide on a 100-wide canvas, pressed at x = 60, clears pixels on both sides of the pointer, around (57, 37) and (63, 43). Untouched areas stay opaque, and the background is unaffected. Second, a press at x = 93 and a drag at the same x both clear pixel 96, right by the edge. Third, after `PrevButton` the foreground texture is 100 wide. The existing checks on sprite identity after paging should still hold.